The command-line tests lean on System.Linq and lambdas in a handful of places: collecting the y offsets of text blocks from page content, and building repeated numbered FO fragments for the page-limit, overflow and widow tests. The rest of the test code is moving to a plainer style, with explicit loops and named static helpers instead of query chains, lambdas and local functions. These spots should be brought into line so the file no longer needs System.Linq. Every test must build the same FO input and check the same results as today.

Right now blockTops runs Regex.Matches over the first page's contents, looking for "1 0 0 1 x y cm BT", and then uses Select and ToArray to parse each captured y as an invariant-culture float. Three tests build repeated markup with string.Concat or string.Join over Enumerable.Range. PageLimitsHangTestAndLayoutFailure makes six page-breaking blocks numbered 0 to 5. The overflow check makes ten "Overflow line" blocks numbered 0 to 9 inside a 15mm block-container. The widow test makes "word1" to "word33" joined by spaces. Nothing in that work needs LINQ. It is the only reason the using directive is there.

For blockTops, the simplest fix is to keep the MatchCollection, size a float array to its Count, and fill it in an index loop with the same parse and the same culture. The regex does not change, so callers get the same offsets in document order. The repeated-fragment pattern shows up three times in this file, and probably in other test files as well, so I am adding one shared helper next to Pdf.document, called Pdf.numbered(prefix, start, count, suffix). It writes prefix + i + suffix for count values of i, starting at start. That follows Enumerable.Range's (start, count) order, so each call site reads like the one it replaces: (0, 6), (0, 10) and (1, 33). I am not writing an inline loop at each site, because that would repeat a StringBuilder block three times for text that is only test input.

There is one edge case. The old word list used string.Join, which puts a space between words but not after the last one. With numbered and a " " suffix, there is a trailing space after "word33", just before "</fo:block>". In XSL-FO the default whitespace handling should drop a trailing space at the end of a block, so the line count and the widow and orphan behaviour should not change. I still need to confirm the assertions on that test, because they depend on exactly where the paragraph breaks across the 100mm page. The block fragments have no separator issue, because concatenation and a suffix produce the same string.

Once these are gone I can delete the System.Linq using, and the compiler will show me anything that still depends on it. Other test files are going the same way: local functions like master, header, heading and seven become private static methods, and some image tests are being moved out. Pdf needs numbered added in its helper file, probably as a public static string method.

There are no new tests, because behaviour must stay the same. The existing assertions are the check. The maxpages run must still give exactly 2 pages, the overflow run must still leave " W n" out of the visible output, and the widow test must keep its page split. Together these show that the fragments and the parsed block tops match what the old code produced.